The Wohn-Riester calculation control does not recover after it has been shown in its hint or reduced state. Once the calculation groups, the savings-period label and selector, or the "Jahre" label are hidden, they stay hidden even when the scenario qualifies again. Changing the savings duration can also fail when the selector holds no whole number. The control should restore its full display whenever a calculation is possible.

In the branch where the calculation can be shown, the data-update path calls fillGrpBerechnungsparameter and fillGrpWohnRiesterVorteil. It never makes grpBerechnungsVorgaben and grpWohnRiesterVorteil visible again, and it never hides grpHinweis. So after the other branch has run once, the control probably stays in the hint layout. Inside fillGrpBerechnungsparameter, one condition hides lblAnsparphase, lblJahre, cbAnspardauer and pnlRiesterRentenVertrag, and nothing shows them again. I'll make both paths symmetric by setting visibility explicitly in each branch, not depending on the designer defaults. I'll leave pnlRiesterRentenVertrag out of the else branch, since whether it should appear likely depends on other conditions I still need to check.

The duration handler casts cbAnspardauer.Value straight to int. If the value is null or not an int, for example during initialisation, the cast throws. I'll guard it with a type check and skip setAnsparDauer and DataUpdated otherwise. Tests should cover two things: switching from the hint state to the calculable state brings back all the groups and duration controls, and a non-int value leaves the model unchanged.